Adding a certificate with a private key fails if that certificate was added to the device before and then removed. Removal leaves the key in the device's store, so the second add gets a duplicate error. Re-adding a previously removed certificate should just work.

Right now, when a certificate is temporary and has a private key, the code calls certificateManagementInternal.AddKey(certificate) before recording hasPrivateKey[handle]. Removing a certificate does not remove its key from the store. So on a second add of the same certificate, AddKey reports the key as a duplicate, and the whole add fails even though the key it needs is already present. I'd rather not change removal to also delete the key: other certificates might share it, and that is a bigger behaviour change.

So I'll wrap the AddKey call. I'll catch only CertificateManagementManageabilityException, and only when its PT_STATUS equals PT_STATUS.PT_STATUS_DUPLICATE, using an exception filter. Every other status still propagates. The comparison needs the Intel.Manageability.ErrorCodes using. A test should add a certificate with a private key, remove it, and add it again, and expect success. A second test should check that a non-duplicate error from AddKey is still thrown.